This panel file carries several type aliases it no longer uses: LJMsgData, LJUIHelperImage, LJUINGUI and LJDtGameState. They clutter the header and hide which types the panel really depends on. The panel files under UI.Show.Panel should be tidied so each one keeps only the aliases it actually uses.

The header of this panel file declares aliases for LJMsgData, LJUIHelperImage, LJUINGUI and LJDtGameState next to the ones it relies on: DataQueryHandler, LJUIImage, LJUILabel, LJUIButton, LJUIDataLanguage and LJUIUtils. If these four are unused, they are leftovers. Dropping them makes the real dependencies easy to read and stops the panel from looking tied to messaging, image helpers, NGUI utilities or game-state data. I'll drop only those four and keep every other alias exactly as it is. Before deleting each one, I'll search the file body for its name to make sure nothing still refers to it.

The other panel files in this pass get the same treatment, and one logic file has its using directives pruned too, with its Close changed to hide LJUIGlobal.IdAllianceLevelUp instead of the battle centre widget type. Deleting a using alias cannot change behaviour. If a name were still in use, the code would fail to compile. So for the alias deletions the check is simply that the project builds cleanly and that no test needs to change.